When a zombie takes damage on the owning client, remote copies of that zombie keep showing the health it had when it was first sent. Networked zombies should carry their current health across every sync, so remote clients see damage taken after spawn.

The test currently sets `hp` on the owned zombie's `PlayerDamage` directly, and asserts that the first sync gets 60 across. In the serializer's writing branch, though, `ZombieAiController` sends `maxHp`, and nothing refreshes that from the damage component. Later damage therefore never reaches the remote side. The fix I want is to copy `playerDamageComp.currentHp` into `maxHp` just before it is sent. That keeps the stream format the same, so the reading side probably needs no change, though I still need to confirm that it applies the value to the remote zombie's `currentHp` every time and not only on the first packet.

In the test I'll set the starting health through `ChangeHP(60f)` instead of poking `hp`, so `currentHp` really holds 60 before the first send. After the move, I'll deal 25 damage with `TotalDamage`, send again, and assert the remote `currentHp` is 35. That checks that a later sync carries the new health, on top of the initial one.